A local variable in the method that builds the list of numeric options has a misspelled name, `sensition`, even though the option it holds is labelled "Sensitivity". The name should be spelled correctly so the code reads clearly and is easy to search. Nothing else about the options should change.

The method creates a set of INumericOption instances and returns them in a fixed order: calInterval, lastCal, zero, then the sensitivity option, bumpInterval, lastBump, lowAlarm and highAlarm. The sensitivity option is a NumericOption with display name "Sensitivity" and index 3. It is currently stored in a local named `sensition`, which is a typo. That makes it harder to read the code and to find it when searching for "sensitivity". I want to rename the local to `sensitivity`.

The variable is local, so the rename only touches two places: its declaration and its use in the returned list initializer. The constructor arguments and the order of the list stay exactly the same, so callers get an identical result. This is purely cosmetic and does not need a new test. Any existing test that checks the option names, indices or list order should still pass without changes.